In the production-by-professional report, a professional who lacks the "cpVerTodasAgendasConsulta" right is turned away with a "não tem permissões" message. These users should be able to run the report for their own production only: their own data, with their own name in the "Filtros: Profissionais (...)" header, and no one else's. Users with the right should see their checked professionals listed correctly in that header.

Right now the permission check sets _permissao to false when the user lacks "cpVerTodasAgendasConsulta", which is what blocks the report. Setting it to true lets them through, but the report-building path is not ready for them yet. When foundRows is empty, the code adds only the user's own IdProfissional from dtProfissional.Rows[0] and ignores the grid selection. It never collects a name, so sNomeProfissionais stays empty and the later Substring(2) for NomeProfissional throws. To fix that, I build the name the same way the grid path does, as ", " plus dtProfissional.Rows[0]["Nome"], so the shared Substring(2) works for both paths.

On the grid path I clear sIdProfissionais and sNomeProfissionais before collecting. They are probably kept outside this method, so running the preview more than once (the analytic and then the synthetic report) would otherwise add names again and repeat them in the filter header. Tests should check that a restricted user (user 2) gets a preview whose header reads "Filtros: Profissionais (Dra. Fernanda Rocha), Período de 01/03/2025 a 31/03/2025" and that "Dr. Ricardo Menezes" does not appear. A second test, where a privileged user checks only Dr. Ricardo Menezes, should check that the header names just him.